The daily quest popup has two behaviours that nothing guards. When the countdown for the current day reaches zero before the next server answer arrives, the popup should stop showing a countdown and tell the player it is connecting. The popup's five day slots should also be labelled "Day 1" through "Day 5". Either could break without anyone noticing, so both should be pinned down in the daily quest tests, run under the same isolated boot and fake time server as the existing ones.

The existing daily quest tests boot the game in isolation, drive a TimeServer and check the manager's state and remaining time. One of them checks that remainingTime falls within 55 to 60 seconds. None of them open the popup, so what DailyQuestPanelReferences shows is untested. I am adding tests only, with no production change, so they have to match how the popup probably behaves today. I still need to confirm the exact strings against the panel code.

For the expiry case I set the server clock to noon today and open the arena through the existing OpenArena helper. I then move the server clock to one second before the end of the following day, today.Date.AddDays(2).AddSeconds(-1), and answer daily.Sync, so that only one second of the window is left. I open the popup with CreateDailyQuestPopup, run a few frames and check that remainingTimePrefix reads "Time left:". This confirms the test starts from the normal countdown. Next I sleep a little over a second so that real time passes the end of the day, then run enough frames for the update loop to react. At that point I assert that currentState is Ready, that the prefix reads "Connecting...", and that the prefix is active in the hierarchy. The last check matters because the label could carry the right text while hidden.

The second test is simpler. After opening the arena and the popup, I compare the text of dailyLabels, in order, with "Day 1" through "Day 5". This pins both the count and the wording. Because the first test relies on a real sleep, it is slightly sensitive to timing. I keep the margin over the one second small but clear.